The slots tests reach the Games Hall, the slots cabinet and the Red Carpet by scripting physical play: fixed waits, tapping door and cabinet colliders by name, pressing menu options, and a screen drag to walk. This breaks whenever scene layout, collider names, menu wording or walking time change, even though the slots game itself is fine. The tests should get to the same places through the game's own navigation, so they exercise the slots and not the scenery.

Right now OpenSlots starts a new game and then runs a long input script. It waits, taps "Collider Games Hall Door (1)", presses "Go to the Games Hall", waits, drags across the screen to walk up to the cabinet, then taps "Collider Arcade Cabinet (1)" and presses "Play the slots". The end-of-game test goes home the same way, through "Collider Red Carpet Door (1)" and "Go back to the Red Carpet". Every step depends on where colliders sit, how long a walk takes and the exact menu text, so these tests fail for reasons that have nothing to do with slots.

The file already has an Eval helper that runs statements through Evaluator, and the setup statement is passed through it. So I'll use the same statements the door and cabinet menus probably run: GotoLocation('The Games Hall'), OpenGame('Slots', '', ''), and GotoLocation('The Red Carpet') for the return trip. A short "wait 3" after each call gives the scene time to load. I'm not adding more input tweaks or longer waits, because they would stay just as fragile. The optional setup statement still runs after reaching the hall and before the game opens, so tests that change gold or state keep their order. The existing asserts stay as the checks: Play.Scene is "Slots" after opening and "The Red Carpet" after returning, and no leftover "gold coins!" message follows into the Red Carpet. I still need to check that these statement names and arguments match what the cabinet and door menus actually invoke.